The window toggling code uses bare layer numbers (9 and 10) to decide whether the current camera target is a satellite or a ground station. It also uses a vague `flag` variable in both toggle methods. The magic numbers are hard to read and easy to get out of sync with the layer checks elsewhere in camera control. The same code should read clearly and name the satellite and ground station layers, with no change in behaviour.

`EditToggle` switches on `CameraControl.CurrentTarget.gameObject.layer` and opens `windowsToOpen[0]` for layer 9 and `windowsToOpen[1]` for layer 10. `CameraControl` compares against the same raw 9 and 10 for satellites and ground stations. I want a single named definition of these layers in the shared `EVRAFEN.Utilities` namespace, a `Layer` enum with `Satellite` and `GroundStation` members. I'll cast it to int in the `case` labels, since `gameObject.layer` is an int. A `const int` class would avoid the casts. Still, an enum groups the layers and reads well at call sites, and the casts are cheap. I'll update `CameraControl`'s raycast check, focus check and target switch the same way so nothing keeps a stray literal.

While I'm here, I'll rename the booleans. In `ToggleWindows` the flag means "all windows open", so it becomes `allOpen`. In `EditToggle` it means "any window open", so it becomes `anyOpen`. The logic stays identical. The enum values must be exactly 9 and 10 to match the Unity layer setup, and that is the main thing to verify. Any test should pin down that satellites open window 0, ground stations open window 1, and other layers open nothing.